The accessors that read the unsigned fields of LoadedGameMemorySource and SavefileMemorySource (process id, handle, base address, sizes, byte counts, block offsets) read each field as a signed int and then cast it to uint. This hides what the field actually holds, clutters every bounds check against the 0xFFFFFFFF "missing" sentinel, and would break if overflow checking were ever turned on. I want these reads to take the fields as unsigned values directly, so the code says what it means. The results returned to callers must stay exactly the same.

Every getter and validator in this file reads its unsigned fields the same roundabout way: a signed read at a byte offset into the source struct, wrapped in a cast to uint. That covers the process id at offset 4 and the handle at offset 8 in the loader, the size at offset 31 in hc, the counters returned by hd, hi, hl, hw, ib and ie, the base address and size at offsets 4 and 8 in the savefile readers, and the block offsets at 40, 60, 72, 84, 88, 96 and 100. The locals they feed are all uint, and they are compared against 0u, 0xFFFFFFFF, or sums like offset+1225u and offset+19845u. So the signed read is never used as signed anywhere. It is just noise between the memory and the unsigned logic.

In the unchecked context this probably builds under today, the result is the same bit pattern either way, so nothing is broken at runtime. The real cost is reading the code. A bounds test like offset+7005u<=(uint)(*(int*)(...)) makes a reader stop and ask whether a negative size was meant to be possible. There is also a latent hazard: an explicit int-to-uint cast throws under checked arithmetic when the value is 0x80000000 or above. The "not found" sentinel 0xFFFFFFFF is exactly such a value, so turning on overflow checking would make every missing-block path throw instead of returning null. That setting still needs a look, but reading the field as uint removes the question entirely.

My fix is to dereference a uint pointer at the same offset, which is the smallest change that states the intent. I considered giving the two structs real typed fields and accessing them by name. That would touch the struct definitions and every caller, and the offsets are plainly tied to a fixed 32-bit layout, as the comment in the loader says. So I keep the raw offset arithmetic and only change the type of each read.

I scope this to reads of values that are used as unsigned. The stores stay as int writes: the error code at offset 24, the lengths written at 12, 16 and 20, and the GetLastError result. The values they write are ints or are already cast explicitly, and changing them is not needed. Likewise the reads in hc and elsewhere that turn a field into a pointer through an int read are left alone. They are not the uint-cast pattern, and folding them in would widen the change for no gain. The odd unaligned offset 31 in hc keeps its offset. Only the read type changes, since an unaligned uint read behaves like the unaligned int read it replaces.

The edge cases all involve the high bit. The validity checks compare offsets against 0xFFFFFFFF, so that value has to come through unchanged. Sizes or counts at or above 2 GiB, though unlikely in a 32-bit process, must also survive as large positive numbers. Comparisons such as handle==0xFFFFFFFF in the loader keep working because the field is now natively the type the constant is compared against.

A test should fill a source buffer with known bit patterns and check that hd, hi, hl, hw, ib and ie return them exactly, including 0xFFFFFFFF and 0x80000000. It should check that hy, ih and ij return null and set the error field to 2 when the block offset is the sentinel. For a valid block it should check that they return base+offset+5 when the size is just large enough and fail when it is one byte short, which pins down the <= bounds.